The main window's view model never gets the file-writer forecast service, so anything in the main window that depends on forecasting file-writer output has nothing to work with. MainViewModelFactory needs to hand that service to the main view model, resolved from the app's Splat container. The factory file also carries many using directives it no longer needs, and they should go.

MainViewModelFactory builds the main view model from the shutdown host, messaging, telemetry and memory monitor it already holds. It then calls Initialize before returning, so callers always get an initialized model. The view model probably now takes an IFileWriterForecastService as its last constructor argument, and the factory does not supply it. I am resolving it through Locator.Current.GetService<IFileWriterForecastService>(), the same way LandingPageViewModelFactory pulls IClipboardService. I could add it as a primary-constructor parameter like the other dependencies, but then every place that builds the factory would have to change. RegisterParts already registers the forecast service as a lazy singleton, so resolving it at construction time creates it on first use.

GetService can return null if registration is missing, and I still need to check whether the view model accepts null or throws. I am also dropping the unused usings (Dialogs, Logging, Updater, ServerApi and others) and adding LorbeLix.Measurements.Base.FileWriterMonitor. A test should pin down that, with the service registered, the factory builds an initialized view model that holds that same singleton instance.